The numeric text box helper re-formats a typed value so it keeps at least as many decimal places as the user entered. That rule currently exists as two identical copies, one in the double branch and one in the decimal branch. A future fix to one copy could easily miss the other, and the two types would then format differently. The goal is a single definition of the rule that both branches use, with no change to what the user sees while typing.

Right now, after a successful parse, the double branch and the decimal branch each work out the digit count the same way. Each finds the index of nfiGarsaRex.NumberDecimalSeparator in TextBox_Test.Text. It then counts the characters after the separator, or zero if there is no separator, and builds an "N" format string from the larger of that count and nfiGarsaRex.NumberDecimalDigits. The only difference between the branches is the parsed type, so the format string itself does not depend on double versus decimal.

I'll pull that computation into a local Func<string>, defined next to the existing local helpers above the type checks, and call it from both branches. A local lambda matches how SetText and the caret logic in this method are already written, and it keeps the helper close to where it is used instead of adding a class member. Passing the format string straight into ToString keeps each branch's parse-then-format shape intact.

Timing is the one thing to check. The lambda reads TextBox_Test.Text when it is invoked, not when it is defined. The calls happen after TryParse and before SetText changes the text, which is the same moment the inline code read it, so behaviour stays identical. It should also only be invoked inside those branches, never hoisted out before the type checks. The separator length is still taken from the format info, so multi-character separators keep working. A test should pin down that "1,5", "1,2345" and an integer-only input format the same for double and decimal as they do today. It should also cover the case where the typed digits are fewer than NumberDecimalDigits.